The resource register grids offer no way to copy selected resources into a resource file. The labour register also has no way to import labour rates from an Excel workbook. Users need both commands on the grids so they can reuse resources across files and bring in rates without typing them in again.

Right now, the loop over mGridControllers fills in the detail columns for each grid's RegisterController, hooks up OpenBusinessObjectsRequest, and does further work only when not in selection mode. The labour register controller gets no extra commands. Other dialogs are moving to a pattern where commands are attached to the controller through AddAction. There is the string-based form (an action name, a caption, a consumer and a handler method name), as in "InsertResource" and "EditActivate", so I follow that pattern. I add "Copy to Resource File..." in the loop and point it at mResourceFactory.ActionConsumer with a HandleCopyToResourceFile handler. Because it sits inside the loop, every grid gets it, including in selection mode. Whether it should be hidden in selection mode still needs a look.

The labour import is different. It is gated by security, so I look the action up through SecurityServices.ActionRepository using mParentForm's type and "ImportLaborExcel". I pass a delegate that calls ImportLaborExcel.Import(mJob) rather than going through a consumer method. This probably needs an AddAction overload that takes an action object and a delegate, and that overload should be checked. The consumer needs HandleCopyToResourceFile. A test should check that every grid controller exposes the copy action, and that the import appears only where the ImportLaborExcel action is registered.